The two tests that check every injection window on a RAW signal each carry their own copy of the same setup and assertions. One is the unipolar pulse test, the other the bipolar active-high/active-low test. Each copy builds the SSC/SEC/SAC/SAT result names for Pilot1, Pilot2, Main, Post1 and Post2, sets every window to -140 to -120, and checks the four results per window in both cycles. The copies can drift apart, and adding another window scenario means pasting the block again. The tests should state only what differs per scenario: the signal, any extra property settings, and the expected values.

Both tests do the same thing with small variations. Each declares the five window names and fills an ArrayList with the twenty result names made from SSC, SEC, SAC and SAT crossed with the windows. Each then calls RunOn with a delegate that sets each window's Start Angle to "-140" and End Angle to "-120". Last, each loops over the windows calling AssertCycles on the four kinds. The bipolar test also sets "Injector1 Active Level" and "Injector1 Polarity" inside that delegate, and it runs the whole block twice, once for "High" and once for "Low".

The variations are small. The signal differs. The extra property setup differs: none in the pulse test, level and polarity in the bipolar one. The expected numbers differ. In both tests SSC, SEC and SAC are given in degrees, passed through Rad, and are the same in cycle 0 and cycle 1. SAT differs between cycles: 0.001 and 0.002 for the pulse, 0.0012 and 0.0024 for the bipolar case.

I'll move this into a private static helper in the existing helper region, next to RunOn and AssertCycles. It takes a Func<int, float> for the signal and an Action<CCalculation> for extra setup. It also takes three floats for the angle expectations in degrees and two doubles for SAT in the first and last cycle. Inside its own setup delegate it calls the caller's action first and then sets the window angles. Order matters only if a caller ever touches the window angles itself. Doing the caller's setup first means the fixed -140/-120 windows win, and that matches what both tests need.

I considered passing separate per-cycle values for SSC, SEC and SAC. Neither test needs that, and one value per kind keeps the call sites short. If a future case needs cycle-dependent angles, the parameter list can grow then. I also considered parameterizing the window angles. Both tests use the same ones, so I'll bake them in and name them in the doc comment.

A few details need care. The pulse test has no extra setup, so it passes an empty anonymous delegate. The bipolar test's delegate captures strLevel from the foreach loop, and fSign is captured by the signal delegate. Both delegates run inside RunOn during the same iteration. Under C# 2 foreach capture semantics they would all share one variable, but that only matters if a delegate outlives its iteration. RunOn probably invokes the delegates synchronously, which is worth confirming, so the captures behave as before. The lambda returns an int in the pulse case and a float in the bipolar case. Both convert to float for the Func<int, float> parameter. The pulse one is an anonymous method returning int literals through a conditional, and that converts implicitly.

No other code changes. The existing comments explaining why the thresholds land where they do stay at the call sites, because they explain the expected numbers. The assertions must stay exactly as they are: -135, -124, 10 with SAT 0.001 and 0.002 for the pulse, and -136, -124, 12 with 0.0012 and 0.0024 for both bipolar levels. Running the suite should give the same results as before the refactor, which confirms that behaviour is unchanged.